When the mode 2 sweep is set up, the current value and the sweep start value go to the device in whatever number format the machine's regional settings use. On locales with a comma decimal separator, the device may receive malformed values. A failed read also lets setup carry on anyway. Both should be fixed so the device gets consistent numbers and a read error stops the setup.

In the mode 2 branch, powerLevel, currentValue and averageValue (set to minValue - margin) are appended to command prefixes and sent with SendCommand. The two floating-point values use plain ToString(), which follows the current culture. A decimal comma or other local formatting can then reach a device that probably expects one fixed format. The class seems to have a numberFormat already, so I pass it to both calls instead of building a new culture object here. That keeps these commands consistent with whatever else uses numberFormat, which I still need to confirm. powerLevel looks integral, so I leave it alone. A test should run under a comma-decimal culture and check that the sent strings use the numberFormat separator.

Separately, the catch block sets currentState to ConnectionState.ReadError but then falls through into the mode handling, so setup continues with values that may be stale. Adding a break leaves the enclosing case or loop right there, which keeps the ReadError state intact. I need to check which construct that break exits so it lands where intended.